The colonist card's RECORD page should list the decorations a soldier has been awarded, and a combat test should check this for Esme after a Combat Action award. The test harness can't support that reliably yet: when it reloads the start save between tests, it doesn't restore the decorations book the card reads to the state it had at the start. Tests could then see a book another test filled, and results would depend on test order.

Today `Fresh` resets what survives a load: it zeroes `_raidsSpawned` on the mod and clears the static `_contactAsked` answers, then runs the load of the start save and 120 ticks in one call. The card now reads a static decorations book on `RankAndFileMod`, which the mod's `_decor` field initialiser sets to the same object. That static outlives a load. Per my understanding, a load ties it to the live book, so the card sees whatever the live book holds. But the start may not have had it tied that way. If it didn't, every test after `Fresh` would begin differently from the start.

So when the session is first built, right after saving the start, I'll note whether the static book and the mod's `_decor` are the same object. Both members are non-public, so this goes through reflection, like the existing resets. In `Fresh` I'll split the load from the tick. After the load, if the start didn't have them tied, I'll put in a new empty `DecorationBook`. Only then do I tick, so nothing runs against the wrong book. I won't replace the book unconditionally, because that would break the tie in the usual case, and then awards would never reach the card. The check has to be taken once, at the start, not after each load, since a load changes the answer. The test should confirm that after an award, Esme's card shows a DECORATIONS section on RECORD and no "No decorations yet". It should also switch back to TACTICAL so the card keeps its page for later steps.